When a listener removes itself, or another listener, while an event is being dispatched, the next listener registered for that event can be skipped and never receive it. This happens in both dispatch paths of EventDispatcher. Every listener registered when dispatch starts should be called, even if the list changes during dispatch, so that panels react reliably to events they subscribed to.

Right now both DispatchEvent and the overload that builds an EventBase from a name and value walk callbacks[eb.eventName] with a live index while holding the lock. Because the lock is reentrant on the same thread, a callback that calls removeEventListener (for example a panel closing itself, such as Mail now doing cleanup in OnDestroy) changes that same list mid-loop. The element after the removed one shifts down into slot i, i is incremented, and that callback is skipped. An add during dispatch would also be picked up in the same pass.

I'll snapshot the list into a new List<EventCallback> before looping and index into the copy, in both methods. I prefer this to iterating backwards, which would still misbehave on adds and would reverse the call order. The trade-off is that a listener removed during dispatch is still called once in that pass if it was not reached yet, so handlers should tolerate that. A test should register three listeners where the first removes itself, and assert that the second and third both run.